The local variable that holds the player's spawned blade in the race manager's spawn code is called `blades`, even though it refers to a single networked blade object. The plural name misleads readers into thinking it is a collection. It should be renamed to reflect a single object, with no change in behaviour.

Right now the spawn code calls PhotonNetwork.Instantiate for "Blade_Online" at spawnpos[GameInfo.MyPlayerID]. It stores the one GameObject it gets back in a local named `blades`, tags it "Player", and sets `player`, `closeup`, Weight and Attack on its BladeController. It then calls Init() and hands the controller to SkillController.Instance.player. Everything in that method deals with exactly one blade, so the plural name is simply wrong. I want to rename the local to `blade`. That is the smallest fix.

I also considered caching GetComponent<BladeController>() once in a local, since the code calls it six times. I'm leaving that out so this stays a pure rename with no behaviour change. The variable is local to this method, so nothing else needs updating. The one thing to check is that I catch every use, otherwise it won't compile. No new test is needed. Spawning should still tag the object, set the same stats and register it with SkillController, exactly as before.